When the game is paused and then resumed, the UI does not come back the way it was. On resume every button becomes clickable, including ones that were deliberately disabled before the pause, such as locked or unavailable options. Time scale is also forced back to 1, so slow-motion or sped-up play is lost. Resuming should restore exactly the state that existed before pausing. Buttons that were non-interactable stay that way, and the earlier time scale comes back.

Right now Pause sets IsPaused, stops time with a timeScale of 0, and sets interactable to false on every Button it finds, inactive ones included. Resume undoes this crudely. It sets Time.timeScale to 1 and sets interactable to true on every Button. The existing comment in Resume even admits that buttons which were non-interactable before the pause get enabled. The cause is that Pause keeps no record of what it changed, so Resume can only guess.

I'll have Pause record two things. The first is the time scale it is about to overwrite. I only capture it when not already paused, so that a second Pause call doesn't store 0. The second is the buttons that were interactable at the moment it disabled them, kept in a list. Resume then restores the saved time scale and re-enables only the buttons in that list, then clears it. I could read previous state off each button during Resume, but by then they are all false, so remembering at pause time is the only reliable way. A repeated Pause adds nothing new, since the buttons are already non-interactable.

Some edge cases still need a look. A button destroyed during the pause is simply never matched in Resume's search, because Resume still iterates FindObjectsByType and checks membership in the list. A button created during the pause is not in the list, so Resume leaves it as it is instead of making it interactable as before.

Tests should pin down three things. A button disabled before the pause stays disabled after resume. A non-1 time scale such as 0.5 survives a pause/resume cycle. Double pause followed by resume restores the original scale, not 0.